The menu-load test only checks that no menu outside a known list draws nothing but its head and close button. It never checks the list itself. As menus gain real content, their names stay on the list as stale entries and the test still passes. Mission, PlayerSetting and AssignLeaderMenu now draw rows of their own when pushed with no parameter, yet they are still listed. The list should be exact and should stay exact, so that any menu that starts or stops drawing content is noticed. The comment should say honestly why each remaining menu is blank.

Right now the test pushes each menu with no parameter, collects the ones that draw only a head and close button into `blank`, and asserts that `blank.Except(DrawNothingYet)` is empty. That check runs in one direction only. A new blank menu fails the test, but a menu that stops being blank leaves its name sitting in `DrawNothingYet` forever. This is how Mission, PlayerSetting and AssignLeaderMenu stay listed even though they now lay out their own content. AllianceMenu and EventCenterMenu are still blank, but for a different reason than the comment gives. A new player has no embassy, so the alliance menu has nothing to show, and when no event runs the event centre is empty. It is not that another part of the work has yet to lay them out.

I'll make the assertion two-way by comparing the sorted list with the sorted `blank` using `Assert.Equal` on `OrderBy(n => n)`. That way both a newly blank menu and a stale entry fail the test. I considered adding a second `Except` in the other direction. A single equality check is simpler and prints both sequences when it fails, which shows at once which name is missing or extra. Sorting keeps the comparison independent of the order in which menus are enumerated. It would also hide a duplicate name if one were on both sides, but the list has none.

Then I'll remove Mission, PlayerSetting and AssignLeaderMenu from the list. I'll rewrite the comment so that every remaining entry is explained by missing parameter or missing player data. The alliance and event centre move into that reasoning, and "a general's post" goes, since AssignLeaderMenu no longer belongs. The test then pins down the exact set of menus that are blank with no parameter.